When a DMS directory fails to open for any reason other than a login failure, the empty submission list that results gets cached. Every later access then sees no submissions, even after the underlying problem is gone. I want failed loads to stay uncached, so that the next access tries to open the directory again.

Right now the lazy loader calls CreateDmsDirectory().Open(_settings, _path, out loadingException). Open reports failure through the out parameter, not by throwing. A login failure is rethrown. Any other error leaves loadedDirectory null, the submissions list stays empty, and the code still assigns submissions.ToArray() to _submissions. Because _submissions is probably the cache the getter checks, one transient failure makes the object report no submissions for as long as it exists.

The simplest fix is to return the array without storing it whenever loadingException is non-null, and to cache only on a clean load. I'd rather not throw here, because callers currently rely on getting an empty list for non-login errors. I'll also update the comment next to Open so it says the empty result is not cached. A test should open a directory that fails once and then succeeds, and check that the second access returns the real submissions. It should also check that a login failure is still rethrown.